A critical hit on a hip actuator does not slow the mech today: the leg still drives at full speed unless the leg is blown off. A damaged hip should cost that leg its share of speed, as the damage rules expect.

In the leg-speed reduction path, `legsOk` and `legs2Ok` treat a null `hipActuatorL` or `hipActuatorR` as working. The comment there says these fields stay unset when a loadout has no hip criticals. I believe they are in fact never assigned for normal mechs. So the null branch always wins, and hip damage has no effect. Making the null check smarter would only hide the problem. The real fix is to give the mech its hip actuators. The `variant` setter already switches chassis and calls `ActuatorsReset`. Right after that reset, it should take `legActuators[LegL][0]` and `legActuators[LegR][0]`. With those fields always set, the speed checks can read `functional` directly and drop the null tolerance.

This depends on a few things I still need to check. Every variant probably needs a first actuator entry for each leg, or the setter will throw. `ActuatorsReset` must reset the existing objects in place rather than replace them, or the cached references will go stale. A test should pin down the speed: about 65 km/h at full throttle, then 22 km/h once the left hip takes `criticalHitMultiplier` hits.